Restoring a local image over the system volume does not lead to a restart into the recovery environment. When the user confirms that they want to restart, nothing is requested of the agent, so the restore never happens. A restart should be requested for local images too, just as it is for network images, and a test should cover this path.

In the restore progress handling, when the destination is the system volume, the view asks whether to restart into the recovery environment. It then calls m_Protector.RebootToRestore with the source's NetworkUser and EncryptedPassword. The branch that holds that call probably applies only when the source image carries network credentials. A local image falls past it with no call at all, and then goes on to the error-code handling and the message about inserting the CD. The fix is an else branch that calls RebootToRestore with empty user and password, the same Filename, and false. I prefer this to building a fake source object, because a local image has no credentials to pass.

For the test I need finer control over message boxes. The timer in the box-answering helper answers every visible box with one fixed Answer. I'll move its loop into a public AnswerOpen(answer) method that returns whether any box was open, and the tick will call it with Answer. The test imports an F: image from SERVER1 and restores it onto SERVER3's C: segment. On the progress page it sets Answer to None so that boxes stay open, and answers the restart question explicitly with Yes. It then switches to OK for the CD prompt. Finally it checks that the agent logged the event "A restart into the recovery environment was requested to restore" followed by the filename.